Country log entries fail to read correctly from business traveller JSON, because `StateCode` is typed as a boolean while the service sends a state code string such as "TX". Logs should keep the state code text. A test should guard against this regressing.

The business traveller log model declares `StateCode` as a `bool`, with `[JsonProperty("StateCode")]`. A payload carrying `'StateCode': 'TX'` therefore probably either fails to deserialize or loses the value, and callers can never learn which state a day was logged in. The name itself and the neighbouring string properties such as `Timestamp` suggest a string was intended all along. So I will change the property type to `string` rather than add a converter that maps text onto a bool, which would make no sense for a code like "TX". Any code that reads `StateCode` as a bool still needs a look, since it will stop compiling.

In the existing deserialization test, next to the trip assertions, I will read a small `CountryLog` JSON with Iso3Code "USA" and one log entry. Then I will assert that `DayTypeCode` comes back as "WORK" and `StateCode` as "TX". This pins the string deserialization through `Json.Read`.